Running a product database update wipes out which notifications the user has already read, so every old notification shows up as unread again after each update. Also, if the product server address setting is not a usable URL, the update throws instead of failing cleanly. Read notifications should stay read, and a malformed address should be reported like an unreachable server.

Right now `Update` fetches manufacturers, software versions and notifications. Inside one transaction it deletes each table and inserts the fetched rows. For notifications that means `DeleteAll<Notification>` followed by `InsertAll(notifications)`. The server rows probably carry no read flag, so every `IsReaded` comes back false. Before deleting, I read the Ids of the stored notifications whose `IsReaded` is set. Then I set `IsReaded` on each incoming notification by checking whether its Id is in that list. An Id the server sends for the first time stays unread. A read notification the server no longer sends simply goes away. Doing this inside the same transaction keeps the read and the replace consistent. Merging row by row would also work, but the replace-all pattern is used for every table, so I keep it.

The catch filter currently covers `HttpRequestException`, `TaskCanceledException`, `InvalidOperationException` and `JsonException`. A malformed address like "htp:/broken" probably throws `UriFormatException` or `NotSupportedException` when the request is built, and those escape the filter today. I add both to the filter so the same "unreachable" message is reported and `false` is returned, and I update the doc comment to match. For tests, one should set a broken `ProductServerAddress` and expect `false` plus the unreachable message. Another should update, mark the single notification read, update again, and expect no unread notifications.